Many property setters in the Traffic classes assign `value` through an `as` cast to the type it already has, such as `value as string`, `value as FixedDateTime` or `value as DateTime?`. The banded-duration getters in Behaviour do the same with `as WeeklyBandedFieldDuration`. These casts convert nothing and hint at a type check that isn't there. I'd like them gone without any change in behaviour.

Each setter guards with `OnPropertyChanging(field, value)`, assigns the field, then calls `OnValidateProperty` and `OnPropertyChanged`. The assignment goes through `value as T`, where T is probably the property's own type, so the cast is an identity conversion. A null stays null, and the existing comments already say so for `LoadDate`, `PartnerLoadDate` and `Code`. For `PartnerLoadDate`, `as DateTime?` on a `DateTime?` value does nothing either. I'll confirm that each property type matches its field type before dropping the cast. If a type ever differed, the plain assignment would fail to compile rather than quietly store null, which is the outcome I want. The notification sequence stays as it is, and so does the null-initial state of `LoadDate`.

The Behaviour getters need more care. Each returns `SingleOrDefault()` on `fieldDurationCollection` cast to `WeeklyBandedFieldDuration`, while the declared return type is `BandedFieldDuration`. If the collection's element type is `WeeklyBandedFieldDuration`, which is likely, the cast is redundant. If the collection can hold other `BandedFieldDuration` subtypes, the cast currently turns them into null, and removing it would return them instead. I'll check the collection's declared element type first. `SingleOrDefault` keeps throwing on duplicate bands and returning null when a band is missing. A test should set each property, including setting it to null, and check the stored value and the change notification. It should also check that each banded getter returns the matching entry, or null when that band is missing.